The event handlers on the print settings form, and on the online store form's coupon, item and order tabs, name controls that do not match the controls the forms actually declare. As a result the handlers are not bound to the real controls, and the project probably does not build. Changing the unit-of-measure combo, the inventory valuation combo or the passcode box should mark settings as needing a save. The reward program link and the five company-info links should open their windows. Each store-tab button and link should run its own action.

Right now every handler on PrintSettingsForm uses a Handles clause that points at controls such as CmbGeneralOptionA, CmbGeneralOptionB, TxtGeneralOption, LnkRewardProgram and LnkCompanyInfoA through LnkCompanyInfoE. The bodies are simple. Four handlers set _hasPendingTaskOne to True so the settings get written back to the database. One creates a RewardProgramForm and shows it modally. Five show the shared My.Forms.CompanyInfoForm only when it is not already visible. The logic is fine. What is wrong is the wiring. A VB Handles clause has to name a WithEvents member of the class, and these names probably do not match any control the form declares. That either breaks compilation or leaves the events unconnected.

The cause is simply a mismatch between the handler code and the control declarations. I will point each Handles clause at the name the form really uses. These are CmbGeneralUom for the two combo handlers (SelectedIndexChanged and TextChanged), _txtgeneralpasscode for the text handler, CmbGeneralInventoryVal for the second combo, _btnrewardprogram for the reward link, and SignatureLink, LogoLink, EditLink, GstinLink and TaxLink for the company-info links. Some of these names are odd. A link label starts with _btn, and the underscores and lower case are unusual. I still have to match them exactly as declared. VB ignores case, so only the spelling has to agree. I still need to confirm that each of these is declared WithEvents with the expected control type, especially that _btnrewardprogram is a LinkLabel, because the handler takes LinkLabelLinkClickedEventArgs.

I could instead rename the controls in the designer to the names the handlers expect, or drop Handles and wire everything with AddHandler in the form's load. Renaming designer fields spreads the change into generated layout code and into any other code that uses those names. AddHandler moves the binding away from the method and makes it easy to attach twice. Fixing the Handles clauses keeps the declarative style the code already uses and touches only the event-binding lines.

A few details matter for behavior. The unit-of-measure combo keeps both handlers, so a selection and typed text each set the pending flag. Setting it twice is harmless. The five company-info handlers have identical bodies, so it does not matter which link lands on which method, but each link must be bound to exactly one of them. The Visible check already stops a repeated click from calling Show on an open window. Marking settings dirty on passcode text changes matches what the old text-box handler did. I should also check whether any code assigns these controls during load, because that would now raise the events and set the flag before the user touches anything.

The same kind of mismatch runs through the OnlineStoreForm partial files, and I am fixing those together. Two partial files each had a handler on SelectAllLink.LinkClicked and on ExportExcelButton.Click. Those are now split onto separate coupon and item controls, so one click no longer runs two unrelated actions. Other store handlers, such as the order reject and select links, the item enable, disable and stock links, and the menu items, get the same treatment. The method names in those files are left alone. However, some of them no longer describe the control they handle: HandleDeleteClick is now bound to MarkHotDealMenuItem, and OnMarkHotDealClick to MarkOutOfStockMenuItem. I will check that each body does what its menu item's caption promises.

For verification, the first check is that the solution compiles. After that, a form-level test should confirm a few things. Changing CmbGeneralUom by selection and by typing sets _hasPendingTaskOne, and so do edits to _txtgeneralpasscode and selection changes on CmbGeneralInventoryVal. Each of the five links shows CompanyInfoForm, and clicking again while it is open leaves it as it is. The reward link opens RewardProgramForm modally. On the store form, each coupon and item button should trigger only its own handler.